Several record-handling paths misbehave. When a write throws, the record is not marked failed and the caller can still see success, so a value too large for the write telegram silently "succeeds". Re-read lists from several applet items lose all but the last item's entries. Per-field state updates overwrite the record's own state with a return code. A date field in a too-short response is still decoded. A failed SVD-XML initialisation carries on regardless. Telegram data bit offsets are computed from the wrong length. Failures must be reported reliably and telegrams built correctly.

Start with the write path. When an exception is thrown while a write request is being built or sent, the catch block only logs a debug message and returns whatever `enmRetVal` held before the throw. That value can be OK, so a sequence such as a download reports success even though nothing went out. I will call `SetState(RecordState.WriteFailure, GeneralCodes.E_FAIL)` inside the catch and return its result. The failure then shows up in the record's state and in the return code. A test should write a value the write telegram cannot hold, for example a 40-bit unsigned object, and check two things: `ForceSequence` does not return OK, and the server counts zero writes.

In the loop that collects re-read information, each call to `GetObjectDataRest` writes its output straight into `sArrReRead`. Each item therefore replaces the previous item's list, and only the last one survives. I will read each item into a local array and append it to the running result, starting from the first non-null list. One open question is whether `GetObjectDataRest` can hand back a null array. If it can, `Concat` throws, so I need to check that before relying on this.

The two field loops that mark fields `SAME_VALUE` have a type problem. They cast the `GeneralCodes` result of `SetItemStateIntern` to `RecordState` and store it in `enmCurrentRecordState`. That is a category error: the record's state becomes whatever number the return code happens to have. The result belongs in `enmRetVal`, so the record state stays as the surrounding logic set it.

In the date decoding branch, the `else` after the too-short check covers only the allocation of `iArrValue`. `BitsCopy`, `Array.Reverse` and `PutHartDate` all run even when `bDataToShort` has just been set. On that path `iArrValue` may be null or left over from an earlier field. Braces around the whole decode block fix this, and the too-short path then only sets the flag. The indentation currently places only the allocation under the `else`, with `BitsCopy` and the rest at the level of the `if`.

During initialisation, when loading the SVD-XML data for records fails, the code logs the problem and then goes on to build read and write telegrams from incomplete data. Returning the error right away is simpler and more honest than trying to continue in a degraded state.

Then there are the bit offsets. For both the read request and the write record, `intRequestTelegramStartDataBitIdx` is set to `intDataLen * 8`. As far as I can tell, the data in the request telegram starts after the header part, which is `stdesc` for reads and `opcw` for writes. So the offset should probably come from those lengths and not from the data length; with the current formula, fields are written at the wrong bit position whenever the two lengths differ. I will use `stdesc.Length * 8` and `opcw.Length * 8`. I still need to check that these arrays are populated before this point, and that their unit is bytes, so that multiplying by 8 is right. Tests beyond the write case should check that a read record's fields land after the header, and that re-read lists from several items are all kept. The record and sequence collection indexers elsewhere change with this and need their own tests.